Tolerance values such as 1E-09, 0.001, 0.0001 and 1.7453292519943296E-05 are written out as bare literals in the comparers, in the angle parameter type and in the options classes' equality and copy logic. They are duplicated and easy to let drift apart. Each tolerance should be defined once and shared, so that a change reaches every place that compares those quantities.

The static instances of DoubleComparer (Default, AngleRadian, AngleDegree, Length, Temperature) each pass a literal tolerance to the constructor. The same numbers appear as literals in DoubleEqualityComparer, in the angle parameter type's query expression and AreEqualTyped, and in the Equals and copy methods of the options classes. The angle parameter type even has a comment warning that its query filter and AreEqualTyped must use the same pair of constants, and that both must be changed together. That is a sign the duplication is already felt as a risk. A mismatch between a comparer and an options Equals would quietly let two places disagree on whether values are equal.

I will route every one of these through a single set of named tolerances on Maths.Tolerances: MinPrecision, AngleRadian, AngleDegree, Length, Temperature, plus the speed and volume entries the equality comparer needs. I keep Length and MinPrecision apart even though both are 1E-09 today, because they mean different things, and the same goes for angle versus angular speed. The values must stay exactly the same, so behaviour does not change. The doc comment "tolerance of 1E-9" on Default still holds. A test should assert that each comparer's Tolerance equals its matching constant, and that the angle parameter type gives the same equality result through its query path and through AreEqualTyped.